Renaming a lot across an article with UTILIDADES_CAMBIO_LOTE_TOTAL fails when movements still reference the old lot but the article has no lot row under either the old or the new name. The rename should still succeed in that case instead of erroring out.

When the old lot is still in use, UTILIDADES_CAMBIO_LOTE_TOTAL looks up the article's lot row for the old label with FirstOrDefault. It then detaches that row, marks it as added, sets Lote1 to the new name and applies it, so saving inserts a copy under the new name and keeps the old row for the references that still point at it. If no old row exists, FirstOrDefault returns null and the StopTracking call throws. The operation then fails even though the rename itself has nothing wrong with it. The fix is to skip the copy when the old row is null: with no old lot row there is nothing to duplicate, and the rest of the rename can go ahead. I'd rather guard it than create a fresh lot row, because inventing a row for a lot the article never had would be a bigger behaviour change.

The test uses the recording DataManager. It answers the V_Movimientos count with 1 so the lot counts as still in use, answers the EXISTS checks with false so no row exists under either name, and returns null for everything else. It then asserts that the response's Estado is true and passes Mensaje as the failure message. Whether the other steps of the rename still need a look when no lot row exists is worth checking.